The foreign-currency conversion code for purchase lines is cluttered with explicit casts of the exchange rate to double, in the foreign line total, the foreign unit price and the initial FX setup. The casts make it look as if the rate is stored in another numeric type, which misleads anyone reading or changing this arithmetic. The conversions should read as plain double division, with the same results and rounding as today, consistent with the related landed-cost allocation code.

Today every FX conversion takes FxRate into a local rate and divides a double by it with an explicit double cast. This happens in the foreign total getter (TotalCostPerUnit over the rate, rounded to 2 places), in the unit-price refresh and in the branch that fills InvDataMore.FxUnit from PurchaseAmtUnit (rounded to 6 places), and in the setup path that writes InvDataMore.FxRate, fills a zero FxUnit and sets FxTotal. In each case the dividend is already a double, so the division is done in double whether or not the divisor is cast. The cast changes nothing. It only suggests that rate is decimal or something similar, and that hint is wrong or stale.

I am removing the casts rather than adding a conversion helper or changing the property types. The arithmetic already lands in double, and the surrounding guards stay as they are: the FxActive checks, the double.IsFinite checks on the dividends and the nonzero check on PurchaseAmtUnit. Rounding precision also stays the same. The same cleanup applies where the landed-cost allocation casts TotalQtyWithFree to double before building its list, so the two places stay in step. Dropping the cast there only compiles if TotalQtyWithFree is already a double, and the compiler will confirm that.

The one edge case worth keeping in mind is a zero or non-finite rate. Neither this code nor the casts guard against it, so removing the casts does not change it, but it probably deserves a separate look. A test should fix outputs for known inputs, for example a line cost of 1600 at rate 80 giving 20, plus six-decimal unit prices. That shows nothing shifts.